On the download page, two things go wrong. First, each time the page is set up again, the download control's event handlers are attached once more, so a single click (loader selection, software selection, download, full-forced checkbox) runs its handler several times. Second, when the background download fails with an exception or returns no usable result, nothing is shown to the user and the next download may wrongly take the resume path. The fix should make each click act exactly once, show the download error message when a run fails this way, and make the next download a full run.

The page's setup code subscribes five handlers to DownloadVisual (LoaderSelection, SoftwareSelection, Download, FullForcedDownloadChecked, FullForcedDownloadUnChecked) with plain +=. The surrounding comment already notes that the global link's CommunicationChanged handler is added again each time this runs, so the same probably happens to the DownloadVisual handlers. That would give duplicate downloads or repeated dialogs from one click. I could move the subscriptions into the constructor or track them with a flag. But detaching each handler with -= right before attaching it is the smallest change. -= on a delegate that is not subscribed does nothing, so the first run works as before. Delegates built from the same instance method compare equal, so the -= really does remove the earlier subscription. I am leaving the global link and the PropertyChanged subscription alone for now. They may need the same treatment later, and that still needs a look.

In the RunWorkerCompleted path, the code reads e.Result with an `as` cast to CommunicationResult. When DoWork threw, reading e.Result rethrows. The exception lands in the outer catch, so neither message appears and LastDownloadResult keeps its old value. If that old value was one of the resume codes, -1003 or -1004, the next download tries to resume after a failed run. When e.Result is simply the wrong type, `work` becomes null, and that probably fails further down as well.

I will check e.Error first and only read e.Result when it is null. If `work` ends up null, I log e.Error when there is one and set the visual to the DISABLE state and icon. Then I post strTXTDownloadError, set LastDownloadResult to 0 so the next run is full, and return. PlayInform stays where it is, before this check, so a failure still plays the sound.

Tests should check that re-running setup and then firing each DownloadVisual event calls its handler exactly once. For the worker, one case passes an Error, which must log it, show the error message and set LastDownloadResult to 0. A second case passes a non-CommunicationResult result with no Error, which must show the message, reset the value and log nothing. A normal CommunicationResult must still go through the existing ResultState handling.